Administrators of the shared database have no way to create or remove user groups from inside the program. Groups decide which projects a user may use, so an administrator needs to add a group and delete one cleanly without leaving broken references behind.

The group class has a ToString for the checked list box, and the administration form reads groups through clsUserGroup.GetUserGroups, but a group cannot save or delete itself. The new Administration form needs both for its Groups tab. Adding is a single parameterised insert of the name into UserGroups. Deleting needs more care. Users in the group would keep a name that no longer exists, and rows in Access would still grant that group rights to projects. So Delete first sets those users' user_group to an empty string, then removes the group's Access rows, and only then removes the UserGroups row.

I keep the statements parameterised through clsDatabaseParameter and reuse one parameter object for all three. That order should also keep things tidy if the database enforces references. Tests should cover these cases. A new group appears in GetUserGroups. After Delete, its former users have an empty group, no Access row names it, and the group itself is gone.